The documents and pictures pages of the fixed asset form have no tests, and two behaviours there are wrong. Printing a picture prints whatever happens to be in the preview instead of the picture selected in the list. Pressing Ctrl+D after the slideshow key prefix does not start the slideshow. I want printing to use the selected picture, never enlarged beyond its own size but shrunk to fit the page margins. I want Ctrl+D to start the slideshow. I also want tests that load, store and write back documents and pictures, so these pages stop silently breaking.

Today the slideshow key handling in the frame waits for a prefix (the mDiaKey flag). It then checks whether the next KeyPress character is 'd', and either way it consumes that character. With Ctrl held, KeyPress delivers the control character 4 rather than 'd', so Ctrl+D probably never matched and the slideshow never started. I'll compare against '\x04' instead and keep the "consume anything else" behaviour, and I'll update the comment to say so.

PrintPicture in the state reads mFrame.PictureImage.Image, the image currently in the preview control, and draws it "as large as fits". That ties printing to whatever the preview last showed. I'll take the row from PictureGrid.GetSelectedRowIndex(). If it lies within mPictures, I'll convert that attachment with PictureHelper.ConvertOctetSeq. Otherwise, when nothing valid is selected, I'll fall back to the preview image, and the null check still returns early. I also want small pictures printed at their own size rather than blown up to fill the margins. The doc comment will say "at most as large as fits", and the scaling below the bounds computation needs a look to make sure it only ever shrinks.

Most of the work is in the test class. Loading and saving go through file dialogs, which would block a headless test. So I'll add a WhenFileDialog helper. It hooks Application.Idle, finds the first visible modal open form that is not a TVForm, and unhooks itself. It then walks the control tree, puts the path into the editable DropDown combo box, and clicks the button whose text contains "Open" or "Save". This only works if the framework's dialogs are managed forms with those controls, which I still need to confirm. Handing the helper a path keeps each test to one line per dialog. After executing the action I call Application.DoEvents so the idle handler gets its chance.

The document test writes a small byte file into shell.Folder and opens the asset. It runs ShowDocumentsAction and checks that the state is ShowDocumentsState. It then loads the file and expects "invoice.pdf" in the first grid cell. After SaveAction it expects a single stored Document attachment with that file name and exactly the original bytes. Finally it selects row 0, saves a copy through the dialog, and compares the copy's bytes with the source. This pins the whole round trip, not just the grid display.

For pictures I'll make a Picture helper that writes a 40×30 solid-colour PNG, which needs System.Drawing. The test loads a red "front.png" and then a blue "back.png", and expects two rows. After saving, the stored picture attachments must come back as "front.png" then "back.png", so insertion order is pinned too. StartDiaShow must turn PictureScrollBox black, and StopDiaShow must restore SystemColors.Control. The Ctrl+D path itself goes through a KeyPress handler, which this test does not drive, so the slideshow is started through the state directly.

For printing I call PrintPicture with a null sender and a PrintPageEventArgs over a white 200×300 bitmap whose margin bounds are the whole page. A pixel near the top-left corner must no longer be white, which shows a picture was drawn. The pixel at (100,100) must stay white, which shows the small image was not stretched to fill the page. Which row is selected at this point probably depends on how loading moves the selection. Either picture is non-white, so the test holds regardless. Both new tests end by asserting shell.Messages is empty, so any error dialog raised along the way fails the test.